The height-control trigger's coroutines use local names that hide what they hold. In the shrink routine, `tempHeight` is actually the fixed height the hero shrinks to, and `musHeight` is an unclear name for the amount taken off. In the grow-back routine, the same name `tempHeight` means something else: the height the hero starts growing from. Readers have to trace the arithmetic to tell them apart. I want local names that say plainly what each value is, with the timing and height behaviour left exactly as it is.

The shrink coroutine records `originHeight` from `target.height`. It sets a local to 0.4 and a second local to `originHeight` minus that. Over 0.3 seconds it lowers the height by `clampVal` times the difference, then snaps the height to the 0.4 value. The reverse coroutine also has a local named `tempHeight`, but there it holds the current height at the moment growing starts. It adds `clampVal * addHeight` over 0.5 seconds. So one name stands for the end point in one routine and the start point in the other. Together with `musHeight`, this makes the code hard to read and easy to misedit.

I'll rename these locals only. The 0.4 value becomes `targetHeight`, because it is where the shrink ends. `musHeight` becomes `minusHeight`, which pairs with the existing `addHeight`. In the reverse routine, `tempHeight` becomes `startHeight`. I thought about promoting 0.4 to a field or constant, but that changes the class's surface and goes beyond a readability fix. Plain local renames keep every expression and constant as it is. The comments already talk about shrinking toward 0.4 and growing back to `originHeight`, and they still read correctly after the renames.

The other trigger and event-manager scripts have similar vague locals such as `temp`, `check` and `bTeamLuncher`. They are getting the same kind of rename alongside this one. A test only needs to confirm the behaviour stays the same. After the shrink the height is exactly 0.4, it reaches the midpoint at about the halfway time, and the reverse routine ends back at `originHeight` from wherever it started.